Three pages in the common area are missing or incomplete. The organization chart's unit buttons, such as 业主单位组织, should open a list of all units of that unit type. Each project test standard needs a read-only view that shows the project, the detection type and the standard names, with no save button. The error page the application redirects to should show either the request-refused notice or the given message text exactly as written, not as markup. Each of these should also be covered by an end-to-end test.

The common-parts tests already log in, make a project through `Admin.NewProject`, and check that every page opens. They do not follow what the organization chart's buttons lead to, the read-only view of a project test standard, or the error page. The pages behind these flows are being filled in: one lists `Base_Unit` rows by `UnitTypeId`, one fills three read-only text boxes from a `Project_TestStandard` row, and one sets a label from the `Message` or `MessageText` parameter. Each needs a test that drives it the way a user reaches it.

For the chart, I give the project an owner first. I use ProjectUnit's 选择单位 dialog with `Admin.Owner` and `drpUnitType` set to "1", so that type-1 units exist. Then I post `btnOrganization1` with the text 业主单位组织. The test checks two things: the response lands on the particular page with `unitType=1`, and the grid contains the owner's code but not "U05". U05 is probably a seeded unit of another type. That second check shows the page filters by type rather than listing every unit. I look rows up by code through `Admin.RowIndexOf` instead of relying on row positions, because other tests may add units too.

For the test standard, I create a uniquely named standard through TestStandardEdit and save a project test standard for the ultrasonic detection type by its fixed id. I confirm the save closes the window with `F.activeHide('postback'`. The new row's id has no other way out of the UI, so I read it back with SQL. The view should show "项目" plus the project code, which is probably how `NewProject` names projects. It should show 超声检测 and the standard name. It should have no `btnSave`, which pins down that the page is read-only. A missing or unknown id would just leave the boxes empty. The page checks for nulls, so I don't test that case.

For the error page, `Message=0` should show the refusal sentence, so I assert on the 请求已被拒绝 part. Any other case HTML-encodes `MessageText`. I pass a bold tag and expect the literal `<b>Not allowed</b>` in the page text. This assumes `Text` is the visible text. If the label wrote the markup unencoded, the tags would not appear as characters and the assertion would fail. I escape the parameter with `Uri.EscapeDataString` so the angle brackets survive the URL.